Positional tuple access such as Item1, Item2 and Item3, redundant casts and throwaway temporaries clutter the sign catalogue and the code that uses it. I want named elements and plain expressions throughout so the code reads clearly, with no change in behaviour.

The sign lookup reads its entry from Defs and rebuilds a triple from d.Item1, d.Item2() and d.Item3. It then casts null to the nullable tuple type so the conditional compiles. The tuple elements probably already carry names, likely Shape, Sizes and Name, so I use those. The cast can go if target-typed conditionals are available, since null then converts to the declared return type. I still need to check the project's language version before relying on that. Behaviour must stay the same. Sizes is still a factory invoked on every call, so each call gets a fresh array, and an unknown number still gives null.

In the "L" case, pts0 is used once, so I inline Pts(p, inv). It is still called once, and every vertex still gets bulge 0. Callers in other files follow the same idea and switch to named elements such as Field, x/y, area and Measured. They also drop redundant copies and casts. A test should pin down that a lookup returns the same shape, sizes and name as before, and that two calls give distinct size arrays. It should also check that an unknown number gives null and that L loops stay straight-edged.